When a boar has more than one animation clip, each animation controller built for it shortens the node's timeout by the boar's cut again. Boars with several clips end early by more than intended. The cut should shorten the timeout only once per boar, however many clips it has.

Today the BoarAnimationController constructor looks up the TimeoutTimer on the animated node. If one exists, it subtracts _boar._cutoffAnim from _timeOutLength. The existing comment says this openly: the timeout is shortened once per controller. So a boar with a run clip and a turn clip loses the cut twice, and the timeout ends up shorter than the boar intends. The simplest fix is to treat the cut as spent once it is applied, by zeroing _boar._cutoffAnim right after subtracting it. Every later controller on the same boar then subtracts zero. Nodes with no TimeoutTimer still leave the cut untouched, as before. I'll update the comment to match.

The test should build one node with a TimeoutTimer, a Boar with a cut of 0.2, and a ControllerManager. It then creates two controllers with different clips. With the timer's starting length assumed to be 0.5, the timeout should end at 0.3, not 0.1. I still need to check what that starting length actually is.